Tapping the shield button during the tutorial, before the shield step is reached, uses up one of the player's shields even though no shield turns on. A shield should only be used up when it actually activates, so early taps in the tutorial cost nothing.

Right now the shield handler checks several things in one outer condition before it looks at the tutorial: not paused, a player controller exists, no shield is active, and ShopCharacter.instance.UseShield(). UseShield probably spends a shield as a side effect, so it runs and uses one up before the inner check for "not doing the tutorial, or tutorialStep equals GetTutorialStepInd("shield")". If that inner check fails, the shield is gone but the sound, UseSingleUseItem2 and whatever else is in that block never run.

I'll move the UseShield call to the end of the inner condition. Because && short-circuits, UseShield only runs once every other condition has passed. The guards for pause and an active shield stay where they are. Outside the tutorial nothing changes: UseShield still runs once and still gates the effect. A test should start a tutorial run with a shield stored, tap the shield button at the jump step, and check that the saved Shield count stays the same. Then it should advance to the shield step, tap again, and check that the count goes down by exactly one.